When a user without a name types a name on the name-or-login screen, the game only checks whether the name is free. It does not tell apart a taken name whose account has login credentials from one whose account has none. The wanted behaviour: for a credentialed account, open the credentials login. For an uncredentialed one, show a "Name taken" dialog and stay on the screen. For a free name, save it on the user.

Today, submitting a name through NameOrLogin.OnNameClicked sends a checkNameExists request for the typed name. The existing test asserts that this request goes out and that Models.user.name then becomes "Rex", after which the fullscreen scene closes. That flow treats every name the same once the existence check comes back. A name that belongs to an account the user could log into never routes them to login, and a name held by an account with no credentials gets no clear refusal. I want three outcomes from one button. If the name belongs to an account with credentials, it acts like OnLoginClicked and shows the loginWithCredentials scene. If the name is taken by an account without credentials, a "Name taken" dialog appears and nameOrLogin stays active. If the name is free, the name is saved through modifyUser with the name in its value field, and the scene closes.

The test gets a new name and now covers all three branches in order. Bob has credentials, so we close the login scene and go on. Alice has none, so we dismiss the dialog with Dialog.OnButton1Clicked. Rex is free, and we assert exactly one modifyUser is sent after the count taken just before. The test server probably needs Bob and Alice set up with those states; that setup still needs a look. I also need to confirm how the client learns whether a taken name has credentials, since the checkNameExists reply may need an extra field.